The form's test file has grown long with theory rows that say the same thing twice: several Modbus frames for the CRC, many time-rounding inputs that all end up at the same result, three typed strings for the burst text box, and burst cases that differ only in repeat count. Each row costs run time, since most open the form, and they blur what each test is for. Trim them to one case per distinct behaviour, keeping the limits and invalid inputs that really differ, so failures point at a single rule.

Crc16IsModbusCrcSentLowByteFirst checks the CRC for five frames. The standard check value of "31 32 … 39" pins the algorithm and the read at address 1 pins the byte order on a real request. I think the HW/SW frame, the new-address frame and the write at address 1 add nothing a wrong polynomial or swapped bytes would not already break, so I keep those two rows only. TimesAreRoundedDownToTheTimeStepWhenLeft has two rows for rounding down, one for the 255-step cap and four rows that all show "0". The 125/130 row probably runs the same rounding path as 50/1237, and "49", empty and "-5" probably reach the same fallback as "abc". That is an inference I should confirm against the handler before dropping them, because a negative number may take a different branch than text that does not parse.

BurstTextKeepsUpperCaseHexDigits becomes a Fact. "1a-Z" alone covers upper-casing, dropping the non-hex "-" and dropping "Z", so "f0" and "xyz" carry nothing further. For BurstIsTheCharacterRepeated I keep "5A" repeated three times, and "5a" to show that lower case is not read and "F0" is used. The empty text and "ABC" rows both show the fallback for text that is not two upper-case hex characters. I fold them into a single "ABC" case with repeat 2, so the expected "F0 F0" also shows that the fallback is repeated and not shown only once. The "07", 1 row is a plain repeat like "5A".

Trimming also goes on in the protocol tests and the form-level tests alongside this one, though there whole tests are also removed or replaced; this file should read so that no test's intent changes, only its count of rows.